On the Р19001 form, and in similar generated validators, the organisation's INN is checked only as a foreign-organisation INN. As a result, a valid Russian legal-entity INN is refused. The check should accept a normal 10-digit legal-entity INN and still verify a foreign one (starting 9909) under its own rules.

Right now this validator calls BasicChecks.CheckINN on Field2 with CheckInnTypeEnum.IUInn. That mode requires a 10-digit value that begins with 9909, so an ordinary Russian INN probably comes back as a reportable error code. The result is then filtered so that only codes 7, 3, 9 and 5 count as errors, and the field can hold either a Russian or a foreign organisation. I could try to branch on the prefix here in every generated validator, or switch to UInn, but UInn would reject the foreign INNs. The better place is a new mode in CheckINN: after the syntax check, it resolves to IUInn if the value starts with "9909" and to UInn otherwise. The enum gains that value, and the sibling validator with the same call gets the same one-word switch.

An empty field still skips the check, and the result stays 0. A test should save Р19001 with a Russian INN such as 7721543214 and expect no INN message. With 9909000001 it should expect the foreign-organisation check-digit error.